The write tools of the MCP server work in two steps: a preview that returns a confirmToken, then confirmation. Each preview currently also carries a Next sentence telling the model to call the tool again with the token. That sentence repeats what the token and the two-step contract already imply, and it copies the token into a second field. The preview should hold only the description, the changes, the token and its expiry. The rule for which module and right each tool checks before previewing should be documented once, for the whole class, instead of on a private helper.

NovaWriteTools exposes the modifying tools. Each one returns early to pending.ConfirmAsync when a confirmToken is given. Otherwise it calls a private Require(module, right, cancellationToken) before reading anything, builds a command and passes it to Preview. Require only forwards to gateway.RequireAsync. Its summary holds the one useful piece of knowledge: the right checked is the one PermissionRules gives the command, which is Payroll/Modify for payslips and absences and Employees/Modify for SaveEmployeeCommand. Preview serializes an object with Preview, Changes, ConfirmToken, ExpiresInMinutes set to 5, and a Next string built from the tool name and the token.

Two things bother me. The Next field puts the token into the payload a second time, inside an instruction in French. The client or model gets a sentence to parse alongside a field that already carries the value. The two-step contract is stated at class level and is probably repeated in each tool's description, so the instruction adds nothing a caller can rely on. The other issue is that Require hides which gateway call makes the check and keeps the module and right mapping on a private member, where a reader of the tools won't look.

I'll move the mapping explanation into the class summary, right after the sentence about the two calls. That puts the rule beside the contract it belongs to. Then I'll drop Require and call gateway.RequireAsync directly in each tool with the same module and right as before: Payroll/Modify for the payslip, absence, earning and fund tools, Employees/Modify for the employee and tag tools. I'm not introducing a helper that derives the right from the command through PermissionRules. The checks run before the command is built, and some tools raise validation errors such as the positive-salary check after the right is confirmed. Reordering that would change which error a caller sees first. Keeping the order avoids that.

In Preview I'll remove Next and leave ExpiresInMinutes as the last property. The remaining fields keep their names, so any consumer reading ConfirmToken or Changes is unaffected. Anything that read Next will break. I need to search the project and its tests for Next on preview output, and also check whether any tool description or server instruction text mentions that field. The token is still stored through pending the same way, so confirmation behaves as before, and the five-minute expiry value is unchanged.

The surrounding work renames SecurityModule and AccessRight members to Employees, Payroll, Read, Modify and so on. The calls here already use those names, so this class only needs the direct calls. SecurityTests now pins PermissionRules.For for representative commands. It would be worth confirming that SaveEmployeeCommand and SaveAbsenceCommand map to what the class summary claims, since the summary now states it as fact.

The MCP tests should pin down a few things. A preview from a write tool contains a confirmToken, the changes and the expiry, and has no Next property. Calling the tool again with that token applies the stored command. An account without Payroll/Modify, or without Employees/Modify for the employee tools, is refused on the first call, before any preview or token is produced. A test that the refusal comes before input validation would protect the ordering I'm keeping.